The GUI scripts repeat the same magic numbers across the code. The 480×800 design resolution and the 4-unit layout buffer appear in each script, and game-state codes are compared as bare integers (gameControl 0 and 1, waveState 1, state 1, waveType 1, bullet code 10). A reader has to rely on nearby comments to learn what each number means, and changing the reference layout means editing every script by hand. These values should be named once and used everywhere, and on-screen behaviour should stay exactly the same.

In the main menu popup's setup, m_normRatioX and m_normRatioY are computed as Screen.width / 480f and Screen.height / 800f, and the buffers are 4f times each ratio. The same computation is written out separately in the HUD, HUD popup, settings and tutorial scripts. The button handlers set m_coreScript.gameControl to 0 for a new game and to 1 to continue, and the comments beside them are the only thing that explains those values. All of this is duplication, with meaning living in comments instead of names.

I'll move the layout numbers into shared UI constants: the base width and height, plus the buffer size. The game codes go into a general Constants class under names like new game, continue game, end wave, running state and bonus. I cast the base dimensions to float so the ratio still uses floating-point division. That matters because if the constants are integers, Screen.width / BASE_WIDTH would truncate. The buffer can stay as a plain multiplier.

This file doesn't depend on other scripts' fields, so I'm not introducing a shared base class. I'm also keeping each script's own ratio fields and only swapping literals for names. The other scripts get the same substitution, along with named indices into m_hudRects. The values have to match the old literals exactly: 480, 800, 4, 0, 1 and 10. A useful check is that on a 720×1280 screen the ratios still come out as 1.5 and 1.6 and the buffers as 6 and 6.4. The new-game path and the continue path should also still load GuiTutorialScene and LoadingScene with the same gameControl values as before.